Task notifications are typed with the local SystemNoficationType enum, but CreateNotification is moving to take the notification type from the JalraVex namespace instead. In the priority-toggle code path, the high-to-normal and normal-to-high notification calls still pass the old enum value. Once the signature changes they will no longer compile. They need to pass the matching "new event" type, and the notification each one produces must stay the same.

Right now, when a task's priority flag in str_arr[2] is toggled, this code records a ChangePriority system event. It then calls objTask.CreateNotification with a formatted message (TaskEvent_Priority_High2Normal1 or Normal2High1 plus the user's full name) and SystemNoficationType.NewEvent. CreateNotification's parameter is being changed to JalraVex.SYSTEMNOFICATIONTYPE, and its switch now matches on JalraVex.SYSTEMNOFICATIONTYPE.NEWEVENT, NEWNOTEIN, NEWNOTEOUT and NEWTASKIN. The old enum value would therefore no longer convert. I could add an overload or a conversion from the old enum, but that keeps two parallel types alive. Updating the callers directly keeps one source of truth.

The fix is mechanical: in both branches, swap in JalraVex.SYSTEMNOFICATIONTYPE.NEWEVENT and leave the arguments and the AddSystemTaskEvent calls untouched. The other CreateNotification callers across the project are being switched the same way, each of those shown to NEWEVENT. A test should toggle priority in each direction and confirm a notification of type "TASKEVENT" is stored with the right message.